Setting LastModifiedDate through the generic SetProperty path on our business objects shifts the value to UTC before the property setter ever sees it. A direct assignment does not do this. The two routes should store the same value for the same input, whatever the DateTime's Kind. Today, code that goes through SetProperty (for example mapping or import) can end up with a different stored instant from code that assigns the property directly.

In SetProperty, the "LastModifiedDate" case converts the input with Convert.ChangeType and then calls ToUniversalTime before handing it to the LastModifiedDate setter. The comment there says the setter converts again and that this is harmless for a Local value. In .NET, ToUniversalTime on a Utc-kind value is a no-op, so a Local or Unspecified input is not shifted twice. But it is still moved to UTC before the setter runs, and an Unspecified value is treated as local on that first pass. So the generic path applies a timezone rule of its own rather than leaving that to the property, and a direct set of the same value may not get it. The fix is to stop converting in SetProperty and pass the converted DateTime straight to the setter. That way any UTC handling lives in one place and both routes behave alike. I still need to confirm exactly what the setter does with each Kind before relying on it.

The null branch, which writes DBNull under the EntityObjectLock write lock, stays as it is. The same pre-conversion and its explanatory comment exist in the other entities' SetProperty overrides, so all of them need the same edit. The comments should go too, since they would now be wrong.

A test should check that SetProperty("LastModifiedDate", x) leaves the row identical to assigning LastModifiedDate = x directly, for Utc, Local and Unspecified kinds and for a string input. It should also check that null still yields DBNull.